The test host's localization table has every language filled in for every row, so nothing ever exercises what happens when a translation is missing. Korean, in particular, should have a gap so the fallback path gets real coverage. The one-line status report also never says which language the game itself is set to, so a mismatch between the game's setting and the text on screen cannot be spotted from the report alone. Both gaps should be closed.

`Host.Table` holds one string array per key, in the order id, English, Japanese, Korean, ChineseTC, ChineseSC. Right now every cell is filled. The status string built just above `Main` reports the speaker from `_nameContainer`, the active sets, whether the LOG is open, and the phone rows. I want the table to contain a real hole: I'll set the Korean cell of the `story_01_003` row, the gate line, to null. I'll update the header comment so a reader knows the gap is on purpose. I prefer null to an empty string because null clearly means "no translation", while an empty string could look like a line that is meant to be blank. Anything that reads `Table` now has to survive a null cell. I still need to check the lookup and any code that builds a dictionary or compares strings from these rows, to be sure nothing dereferences the cell or treats null as a valid match.

For the status line, I'll append `Strings.targetLocalization` as "game setting". That puts the game's own language choice next to the text on screen in one place, so I don't have to infer it. A test should switch to Korean and advance to the gate line. It should then confirm that whatever text appears is the intended fallback, not a crash or a blank bubble, and that the status line reports the game setting that was expected.